Logging in during a race should not leave the account password behind in the saved preferences. Only what the server hands back should be remembered. Today that is not pinned down for the in-race client login. It is also unclear what a player sees when they try to log in mid-race while the backend is unreachable. They should get a clear "Error during Log In" message and stay logged out.

The menu and client managers now send credentials in an Authorization header instead of the query string. They remember the token returned in the response (WindowsToken, PlayerDefaultToken) rather than WindowsPass or PlayerDefaultPass. Job29 already drives the in-race client login through ClientInGameManager, so I want it to prove that the password never lands in the prefs file. The test currently uses "pw" as the password. That is too short to search for: asserting that the file does not contain "pw" could fail on unrelated content. So I switch the client to a distinctive password, "annsecret", and use it for both the creation and the successful login. After the login I check that PrefsFile does not contain it, while still expecting windowsClientLoggedIn and the "Connected with Ann Smith client account" text.

The in-race user login goes through PlayerInGameManager, and it still needs a look to confirm it follows the same header-based request and reports failures. I add a test that starts the backend and a footpod race, then disposes the server and sets it to null before typing a pseudo and password and calling wantToLogIn. It should pin down that inGameInfoText reads "Error during Log In" and that Preferences.Instance.userLoggedIn stays false. I also need to confirm that teardown copes with a null server.